When I pick a folder in the document list's tree and press New, the new document page opens with no parent, so the document ends up outside the folder I was working in. New should start the document inside the chosen folder. Choosing "All" should still give a document without a parent.

In PageDocumentList, both paths that create a new document work out parentId from SelectedTreeDocument, the first falling back to Guid.Empty when nothing is chosen. They then call NavigateToNew(PageRoutes.Document), so that value is never passed on. On PageDocument, the new-document branch passes _documentParent to Fdm.GetNewDocument, and nothing on that page ever sets it. I already have a query-parameter pattern in KindId with [SupplyParameterFromQuery]. So I'll send the folder as a ParentId query value using NavigateToNewWithQuery, and on the page I'll load it with Fdm.GetEmployeeDocumentBy before building the new document. That keeps the page routable on its own, with no shared state between the two pages.

Edge cases: a missing ParentId, one that won't parse, or Guid.Empty (what "All" sends) all leave the parent null. The existing test, where the document is found in its folder, should go further: after clicking New, the "Parent" field on the new-document page must show the folder's Name.